When a player reaches the top of the high-score table under the default name "Player", the next game over wipes the whole table back to the default entries and erases that score. Top scores should persist across games, whatever name holds first place.

At game over, when gameisover is 1, HjarlMove reseeds all eleven slots with the default table (starting with "Chuck Norris") if either 01score is missing or 01name is "Player". The second condition is the problem. "Player" is probably the name a new score gets, so a player who takes first place and then finishes another game loses the whole table. A missing 01score already covers the case of an empty table. Any meaning "Player" had as a reset marker clashes with real entries, so I am dropping that check rather than changing the sentinel name. The only reset trigger left is a missing key, and I am rewording the comment to match.

The test should play two rounds. The first ends with a high SCORE through countdown 0, and the second restarts HardwareJarl and ends with SCORE 0. After both, 01name should still be "Player" and 01score should be 310. The 310 is probably the stored value for SCORE 31.